Several identifiers in the scheduler carry misspellings: gScheduledDesctiption, GetFormmattedTime, mDstDefautData, IntializeControls, and a region label that says NextRunData. They make searching and reading harder. The misspellings should be corrected everywhere they appear, including the tests and log text, with no change in behaviour.

The property on PELTANIXCommon that returns the default recurrence summary is named gScheduledDesctiption. This file uses it when a job first becomes recurring to fill RecurrenceInfo. The helper GetFormmattedTime, the dataset field mDstDefautData and the method IntializeControls have the same kind of mistake. I'm renaming each at its declaration and at every use so the build still compiles. I'm doing plain renames rather than keeping the old names as aliases: most of these are public members, but they probably have no outside callers, and a second name would keep the confusion. The scheduler form's log message also names IntializeControls, so that string changes too. A region end label reads mnuUpdateNextRunData_Click, and I'll correct it to match its method.

While I'm in the step key handler, I'm dropping the "Key value 13 is Enter" comment. The comparison against Keys.Enter already says that. The existing test that compares txtRecurring with the summary property has to use the new name. It should keep checking that checking optRecurring fills in that daily text, and that the job gets its defaults: type ids 1 and 1 and a start time of "12:00:00 AM".